The GUI does not always shut down cleanly when it has no server. If the server stops while the GUI is open, the GUI shows its disconnect notice and starts to exit. Tearing down the auto-tune page then raises an error popup, which blocks the exit, so the GUI never ends. If the GUI starts with no server running, it shows "Failed to start or connect to the service" and then leaves its main form to the finalizer. Under Mono that ends in a fatal exception. In both cases the GUI should end quietly, with only the expected message shown.

There are two paths to fix. In the first, the server goes away under a running GUI. After the disconnect notice, Application.Exit disposes the main form and its pages. The auto-tune time page's Disconnect calls base.Disconnect() and then, if its switcher is set, removes its handler from m_TuningTime.OnTuningStagesChanged without guarding against a failure. That target lives on the server. With the server gone, the removal probably throws. The throw surfaces as an error popup, and that popup's modal loop holds the exit open. AutoTune.Disconnect already passes over a failed unsubscription. This page just never got the same treatment.

In the second path there is no server at start. Program catches the connect failure, shows an IPTGPopupMessageBox with Resources.FailedToStartConnect, and then goes on to the mutex release. TheMainForm has been built but never run, so nothing disposes it. The finalizer gets it later. The finalizer's thread then disposes the pages' controls off the GUI thread, which Mono treats as fatal.

For the page, I'll wrap the unsubscription in a try/catch that ignores the failure. The switcher is still disposed and nulled afterwards. I considered checking the client's connection state first, but the server can vanish between the check and the call, and that approach would also differ from AutoTune.Disconnect for no gain. For Program, I'll dispose TheMainForm right after the error handling, on the GUI thread. The guard needs to cover two cases: the form may be null, and it may already be disposed when it actually ran and Application.Exit tore it down. The mutex release that follows stays as it is.

The first test needs a real server that stops, not a mock. The GUI learns of the stop through the remote connection, so a mock would not exercise that path. I'll start PerfTuneServerConsole.exe in console mode from the GUI assembly's directory, with a fresh temp config. I'll run it under `script` so it gets a terminal and a key can stop it. The test waits for "XTU Server started." on its output and then builds an AutoTuneWindow. Next it writes "x" to stop the server, waits for the process to exit, and pumps Application.DoEvents until the client reports disconnected. Last, it disposes the page while a watcher collects any popup. The assertion is that no popups appeared. In a finally block the test kills the server if it is still running.

The second test runs the GUI's entry assembly in its own AppDomain. Program's static state and the application's forms then stay out of the test domain, and unloading the domain cleans up. The watcher has to be a MarshalByRefObject created inside that domain. Its WinForms timer ticks on the thread that shows the popup, including inside ShowDialog's loop. On each tick it records the text of any visible IPTGPopupMessageBox, closes the box, and so lets the start run to completion. The assertion is that the start showed exactly one message, "Failed to start or connect to the service". The test also checks that the main form is disposed once ExecuteAssembly returns. TheMainForm is non-public, so the watcher reads it by reflection on PerfTuneGui.Program.

Both tests pin down the same property: each path ends without an extra popup, and nothing is left for the finalizer. The new usings (collections, IO, LINQ, reflection) are there for the watcher and the server launch.